In two loops that build records from a list, the `posto` value carries over from an earlier item. When a later item has no Posto, or its Posto has no PontosRefeitorio, it shows the previous item's refectory point name. Such items should instead get an empty name, so the data is not misleading.

In both loops, `posto` is only assigned when `list[i].Posto` is non-null, its `PontosRefeitorio` collection has entries, and the first entry is non-null. The carry-over means the variable is probably declared outside the loop, so it keeps whatever the last matching item set. Any item that fails the condition silently inherits that earlier name. I still want to check the declaration and confirm nothing after the loop relies on the last value.

The smallest fix is an else branch that resets `posto` to an empty string. Declaring it inside the loop would also work, but it changes scope and might break later uses I haven't checked. I'll apply the same fix in both places, since the pattern is duplicated. A test should mix items, one with a refectory point followed by one with a null Posto and one with an empty PontosRefeitorio, and assert that the later items get "".